The parse-failure reports in the IFC readers, such as IfcDerivedUnit's, still use the all-caps severity name `Messages.Type.ERROR`. The message-type members are meant to follow the usual C# PascalCase style, so every call site should use `Messages.Type.Error` instead. The behaviour should stay exactly as it is: the same message text, the same attribute stored as unset, the same false success flag. Only the spelling of the severity changes, so the readers build cleanly and read consistently.

In the IfcDerivedUnit reader, each attribute is parsed with ImportIO.TryFromIfcString. On failure it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the string that failed. It then stores the attribute as DataEntry.Null with a fallback value: the shared empty collection for elements, IfcDerivedUnitEnum.NULL for the unit type, IfcId.Null for the user-defined type. The object is still built and returned. The only thing that needs fixing is the severity spelling, which should now be the PascalCase member Error.

I will only rename the member used at each call site. I won't touch the message strings, the fallback entries or the success flag. I could keep ERROR as an alias for compatibility, but then both spellings would spread, so I would rather change every caller. The same rename applies to the sibling readers: IfcDerivedProfileDef, IfcDefinedSymbol, IfcArbitraryClosedProfileDef and the Ifc4x3Add2 IfcDerivedUnit. Probably many more generated readers need it too, and I will search the whole project for Messages.Type.ERROR, including any places that compare or switch on the type. I also need to check whether the other members of the message-type enum are being renamed in the same way.

There is no edge-case logic here; the control flow does not change. A test should feed a malformed derived-unit line and check four things: the returned flag is false, one message of severity Error is raised with the same text as before, the elements entry is null but its collection is empty and not null, and the object is still created.